Several Java classes in the Daltefen Android binding cannot be resolved to their managed types at runtime. Java objects such as the core runtime singleton, the resource types, the artboard renderer and the malformed-file exception come back unmapped. So app code cannot call `Daltefen.Instance.Init`, load a `File`, or catch `MalformedFileException` as expected. All of this should work: the runtime should initialise, files should load with their artboards, and bad input should raise the binding's own exception types instead of a generic Java throwable. Every bound class in these packages should be found reliably.

The type-map lookup keeps one string array per Java package. Each entry has the form "jni/name:Managed.Type", and the array is filled lazily before being handed to `Lookup`. A comment above the first array says the entries are listed in order of their JNI name, and that ordering is what `Lookup` depends on. It most likely does a binary search over the array. If so, an entry that sits out of order is not just slow to find. It can be missed entirely, and it can also hide its neighbours.

Several arrays break that rule. In the kotlin package, the `ResourceType` family sits before `DaltefenAnimationView`, and inside that family `$ResourceId` comes before `$ResourceDaltefenFile`. In core, the whole block from `Daltefen` through `DaltefenTextValueRun` sits after `RendererType$Companion` instead of between `ContextAssetLoader` and `Decoder`. In errors, `MalformedFileException` precedes the two `DaltefenException` entries. In renderers, `DaltefenArtboardRenderer` is last instead of first. Those include the classes named above as failing to map. That fits a search whose midpoint comparisons send it the wrong way.

The fix is to put each array back into proper order rather than change the lookup. A linear scan or a dictionary would tolerate any ordering, but it would throw away the sorted-array design the comment documents, and it would hide future mistakes instead of preventing them. Sorting the arrays is a data-only fix and leaves `Lookup` untouched. I will not add or drop any entries, only move them, so each JNI name keeps its managed type.

The ordering has to match whatever comparison `Lookup` uses, and that needs a look. If it compares only the JNI part before the colon, ordinally, then a bare name sorts before its nested `$` entries. Entries such as `Direction` followed by `Direction$Companion` already rely on that. Ordinal order is also what puts `$ResourceDaltefenFile` ahead of `$ResourceId` ('D' before 'I'), and `DaltefenEventReport$WhenMappings` ahead of `DaltefenFont`. If the comparison instead ran over the whole string, ':' sorts after '$', and the prefix convention would already be broken elsewhere. So I will confirm that `Lookup` cuts at the colon and compares ordinally rather than culture-aware. Culture-aware comparison could order '$' differently.

Other parts of these arrays also need a check. Other package arrays in this file may carry the same problem. The generator or hand-edit process that produced these arrays should follow the same ordinal rule, or the next rename will bring the bug back. Ideally a check at startup or in a test would assert that every array is sorted.

Tests should exercise the previously unreachable types through real use. `Daltefen.Instance.Init` should set `DefaultRendererType`, and `RendererType.Values` and `ValueOf` should behave. A `File` loaded from bytes should report its artboard count, names and sizes. Malformed bytes should throw `MalformedFileException`, and an unknown artboard name or index should throw `ArtboardException`. Together these check that lookups across core and errors resolve to managed types. A small console sample that initialises the runtime and lists artboards covers the app-level path.